In the receipt-printing handler, the selected payment's id is held in a local variable named `iddd`. That name is meaningless and makes the receipt code hard to follow. It should have a descriptive name, and the receipt's behaviour must stay exactly the same.

When a row is selected in `gridControl`, the handler casts `CurrentItem` to `Model.creglement` and stores its `creglementid` in `iddd`. It then uses that value in a no-tracking query against `mydbinit.mycontext.creglements`. The query rebuilds the row from the database through `GetfichesuivedetInfo`, so the receipt shows stored values and not unsaved edits from the grid. The name `iddd` says nothing about what it holds, and a reader has to trace the cast to work it out. I'll rename it to `reglementid` so it matches the property it copies.

The variable is used in only two places: where it is assigned and in the `Where` lambda. Renaming both keeps the generated query the same. The null check, `AsNoTracking`, and the later rounding to three decimals stay as they are. I'm leaving other odd names such as `ssdd` for a separate cleanup so this change stays narrow. No new test is needed. The existing receipt for a selected payment should still match what is stored in the database.